Callers that hold only an ICheckSumProvider cannot ask for the checksum of a design code. The concrete checksum workers built on AChecksumProviderBase also cannot store the checksum they compute. Both should work so the checksum can be calculated and read through the contract.

AChecksumProviderBase already has a CheckSums(designCode) property that looks the code up in m_checkSumDictionary. It is a plain public member, though, and not tied to ICheckSumProvider.CheckSums, so nothing reaches it through the interface. The other half of this partial class makes Await implement the interface member and leaves CalculateCheckSum and GetChecksum to the derived workers. Those workers do the hashing, but m_checkSum is Private, so they cannot record the result in the base.

The fix is to mark CheckSums as implementing ICheckSumProvider.CheckSums, which keeps its existing TryGetValue behaviour on a miss. I will also widen m_checkSum to Protected. A protected setter method or property would be tidier, but the field is the smallest step. I still need to check that the interface signature matches exactly. A test should read CheckSums through an ICheckSumProvider reference for both a known and an unknown design code.